Auction requests are sent with bare numeric protocol IDs (41024, 41026) that mean nothing to a reader and are easy to mistype. This is true across the client's SendMessage calls. Every outgoing request should name its command, so the code is readable and a wrong opcode is easier to spot.

In AuctionManager, ReqAuctionInfo sends two raw codes, 41024 and 41026, and GetSelfAuctionItemList sends 41024 again. Nothing at the call site says that 41024 asks for the player's own auction items and 41026 for their auction log. The same code appears in two places, so changing one and forgetting the other is easy. The same pattern shows up in many other senders: auction shelving, mail, skills, dungeons, ranks, map movement. So I am replacing the literals everywhere with named members of CommandCode, such as AUCTION_SELF_INFO_REQ and AUCTION_SELF_LOG_REQ.

I am using one shared set of named codes rather than private constants in each class. Related commands are sent from several files; for example, auction codes are used here, in SellLogView, in SellSoldPanel and in AuctionItemView. A private constant per file would let the values drift apart. The hard part is that each name must resolve to exactly the number it replaces, and SendMessage must accept it without changing what goes on the wire. A test, or at least a careful review of CommandCode, should confirm that AUCTION_SELF_INFO_REQ is 41024, AUCTION_SELF_LOG_REQ is 41026, and that every other replacement maps to its old value. Behaviour should not change.